ConfigActualDetailsControllerBase has no callable Initialize, InitializeGamepadConfigValues or InitializeKeyboardConfigValues on its managed side today. Managed code that holds a reference typed as this base cannot run the config details setup steps, and it cannot declare overrides of them, even though the series' config detail controllers override these steps natively. I want these three parameterless steps on the base class, public and overridable. A call through a base reference should run whichever native override the actual object has. That lets code drive initialization of the gamepad and keyboard config values generically.

Right now the static setup of ConfigActualDetailsControllerBase resolves native field pointers such as upperArrowAnimator, volume and watcher through IL2CPP.GetIl2CppField. It does not resolve any method pointer for the initialization steps. Managed callers therefore can only reach these steps through the concrete subclasses, and only if those subclasses expose them. Code written against the base type has nothing to call. A managed subclass has nothing to override either.

I want to resolve each method in the same static block that already handles the fields, storing the result in a private static readonly IntPtr. The wrapper then calls il2cpp_runtime_invoke on the method that il2cpp_object_get_virtual_method returns for the current instance. That dispatch step matters. Invoking the base method pointer directly would run the base body and bypass the series' overrides, which are exactly what callers need. Il2CppObjectBaseToPtrNotNull throws if the wrapper has no native object behind it, so a dead wrapper never reaches the runtime. After each invoke, Il2CppException.RaiseExceptionIfNecessary surfaces any native exception as a managed one.

To find the methods I'm using il2cpp_class_get_method_from_name with an argument count of 0. Other bindings in this codebase use GetIl2CppMethodByToken, but I'd rather not hard-code tokens here, and all three methods take no parameters, so looking them up by name and arity is unambiguous. This matches the approach for StatusWindowContentControllerBase, where DefaultCursorParent, Initalize, SetData and similar methods are bound the same way. If a name were missing at runtime, the stored pointer would probably be zero, and the call would likely fail inside the runtime. That is worth a look when the game updates. I'll mark each wrapper public virtual so that managed subclasses can override it too, and I'll add a short comment saying these are the steps the series' config details override.

Nothing else in this file has to change. The new statics sit after the existing field initializers, and the methods need only IL2CPP and Il2CppException, which the class already uses. I should check that no derived wrapper already declares methods with these names. If one does, it would hide or clash with the new virtuals and would need an override or new modifier.

A test should take a concrete config details controller, call Initialize, InitializeGamepadConfigValues and InitializeKeyboardConfigValues through a ConfigActualDetailsControllerBase reference, and confirm that the subclass's native override runs, not the base body. It should also pin down two failure cases: a null or destroyed wrapper throws before anything is invoked, and a native exception arrives as a managed Il2CppException.